The service that turns a stored email into the mail detail returned to MCP clients no longer builds. The detail type's attachment and reference-id parameters now have different names. The call must match them again so attachments and References Message-IDs still reach clients unchanged.

The method ends by building the mail detail. It passes body, a flag and a count by position, then names two arguments. The first is attachments, a list of McpAttachment made from e.Body?.Attachments; it falls back to "unknown" for the filename and "application/octet-stream" for the MIME type. The second is referencesMessageIds, taken from EmailEntityInsightExtensions.ReferencesMessageIDs(e). The detail type's parameters are probably now the PascalCase Attachments and References, since C# binds named arguments by exact name. That would explain why these two labels no longer resolve.

I keep named arguments rather than switching to position. They make clear which list goes where, and they survive any optional parameters between the positional ones. Only the two labels change; the attachment mapping, the availability check on data or LocalPath, and the source of the references stay as they are. I should still search for other callers that use the old names. A test should build a detail from an entity with attachments and a References header, and assert that both values land in the right fields.